When a sync run has no changes to divisions, payment modes, staff, users, roles, orders or order lines, the goods data and both sync times are never written, so product updates are silently skipped. Goods and sync times should always be saved, and the returned count should include the goods rows as well.

Right now `db.SaveChanges()` flushes everything pending since the order-status save, and the goods loop plus the writing of both sync times sit inside `if (result > 0)`. If that first save reports zero changed rows, the whole block is skipped and the method returns 0. Goods that did change are therefore dropped, and the sync times are not advanced. The returned `result` also only counts that first save and ignores the goods batches, so callers can't tell how much was written.

I'll loosen the guard to `result >= 0`, so the goods block runs no matter what. Since `SaveChanges` probably never returns a negative count, the block in effect always runs, though the condition remains. Inside the batch flush I'll add each `result2` to `result`, so the return value covers the first save and all the goods batches. The comments should say this too. Exceptions still propagate as before. A test should pin down that an empty first save still persists the goods and the sync times, and that the returned count equals the first save plus the goods batches.